The "watch with me" extras check does not test microphone permission the way the app really handles it. It asks Android for the recording permission directly at startup, then starts the microphone by hand after the test button is pressed. It also always shows the "permission denied" popup while expecting the microphone to be listening, which cannot both be true. I want the check to go through the app's own permission prompt: a localized header and message, an OK tap, and then an answer. Listening, the denied popup and the test listener's moments should each follow from that answer.

Today the extras job resets `Signalphire.AndroidBuddy` and immediately requests `android.permission.RECORD_AUDIO`. After `micButton.SendReport()` it calls `microphone.InitializeMicrophone()` itself. So the job only shows that the microphone container can be started. It never shows that the screen asks for permission, explains why, and starts the microphone once the user agrees. The scene built for the film jobs also has no permission step at all. Its `MicrophoneConfigurableContainerBehaviour` is wired straight into the `MovieListenerBehaviour`.

The expectations are also contradictory. The job always calls `denied.ActivatePopup(RuntimePlatform.Android)`. It then requires both "microphone listening: True, after the test: False" and "denied popup: AndroidPanel", and it requires the test listener to hit the first English moment. A refused microphone would not be listening, so the check describes a state the app can never be in.

I plan to put the real `Permissions.MicrophonePermission` component on the screen in both places. It gets the header and message keys `perm_microphone` and `perm_microphone_why`, an `OnAppResumeBehaviour` for when the app comes back from settings, and a `PopupGeneralSceneModuleFactoryBehaviour` for the "PopupGeneral" scene. It also gets the microphone container and a "MicrophoneReady" monitor. Its `OnPermissionGrantedEvent` calls `InitializeMicrophone`, so the microphone starts because permission was granted, not because the job said so. I could instead keep calling `InitializeMicrophone` after a fake grant, but that skips the part that matters. Replacing the direct Android request is the point. Because the prompt is a popup scene, the job also needs a localization sheet holding those two keys and `gen_ok`, a scene manager object, and the popup scene registered before the screen comes up. Then the job answers the popup and prints what it saw.

Ordering matters next. The listener, data provider, begin button, "start on data ready" and "test on button pressed" behaviours currently sit on the root. They come alive as soon as the root activates, ahead of any permission answer. I will move them under a separate "TestListenerScreen" child that stays inactive until the permission step is done and the denied popup, if any, has been checked. Only then is it switched on and the begin button sent.

The answer is not fixed: the host may grant or refuse. So the job records `listening` right after the popup is answered and branches on it. If the microphone is not listening, the denied popup is shown through the screen's flow and "AndroidPanel" must be the active panel. If it is listening, no panel should be active. The test listener's first moment must appear exactly when `listening` is true. In both cases, destroying the test button must leave the microphone not listening, so the listening line is built from the recorded value with "after the test: False".

The test should still require exactly two "pop-up" lines and "the microphone asks for its permission". It should require a listening line that matches the recorded answer, the denied-popup line that fits that answer, and the listener moment if and only if the microphone was listening. The film scene builder probably needs a look from the other jobs that use it, since they now get the same permission component and popup wiring.